The dashboard page's code-behind has clutter that makes it harder to read and produces compiler warnings. Several methods create an empty DataView and then immediately overwrite it with the result of a data source Select call. A few methods create a mainlib.mainfunc helper that is never used. The calendar handlers copy the first visible date into a second variable for no reason, and one handler declares a string it never reads. Please tidy this up without changing how the page behaves, so the code is easier to follow and the unused-variable warnings go away.

Throughout this page the data-access pattern is the same. It declares `DataView q = new DataView();` or `s`, clears and sets `SelectParameters` on a SqlDataSource, and then assigns that data source's `(DataView)` `Select(DataSourceSelectArguments.Empty)` result to that variable. This happens in the super-board store selection, the post-doc query, the repair query in rdQRY's area, the sdsPayQRY3 barcode lookup, the `POS_營業速報時段表` hourly report, and both ASPxCalendar1 day-cell handlers. Nothing reads the freshly constructed DataView before it is replaced, so the allocation is wasted and it obscures where the real value comes from.

The fix is to declare the variable at the point of assignment. I keep it typed as DataView with the same cast, so any code below that uses `q.Count`, `q.ToTable()` or `s` sees exactly the same object as before. One thing to be careful about is ordering. The parameter setup still has to run before the Select. In the blocks where `SelectParameters.Clear()` and the conditional `Add` sit between the old declaration and the assignment, I drop only the empty construction and leave those calls where they are. I could also reorder or fold the Select into a helper, but that is a bigger change than this cleanup warrants.

Both `rdQRY` and `cbQRY_SelectedIndexChanged` start with `mainlib.mainfunc funcs = new mainlib.mainfunc();`. I need to confirm that `funcs` isn't referenced later in either method body before deleting it. If it is used, the compiler will tell me. Removing it assumes the constructor has no side effects the page relies on. That is probably true for a helper class, but it still needs a quick look at mainfunc's constructor.

In `ASPxCalendar1_DayCellPrepared` and `ASPxCalendar1_DayCellInitialize`, `firstDayOfVisibleDate` is only an alias of `visibleDate` on the same line. `lastScheduleOfVisibleDate` can be computed directly from `visibleDate.AddMonths(1)`. DateTime is a value type, so there is no aliasing concern. I also need to check whether `firstDayOfVisibleDate` is used anywhere further down in those handlers, for example in the SQL string concatenation. If it is, those references must switch to `visibleDate` too, and the compiler will flag any I miss. The `AddDays(0)` line is a no-op as well, but I'll leave it alone to keep this change narrowly about unused locals. The `strCurrentText` string in DayCellInitialize is declared before the loop and never read, so it goes.

No SQL text, parameter names or types change. That includes `ConvertEmptyStringToNull = false`, the `STORE_TYPE` conditions, and the `q.Count > 0` guards. Behaviour should be identical. A null result from Select would fail the same way either way, since the old code also overwrote its placeholder before using it.

There is no unit harness for this page that I can rely on, so verification is mostly a clean build with the unused-variable warnings gone and no new errors. After that comes a manual pass through the page. The super-board store pick should still select the first store. Announcements should still filter by store for non-HQ users. The repair list and the payment barcode filter should still populate. The hourly sales chart should still render. The calendar should still highlight appointment dates in both day-cell events when navigating months.